When I edit a property of an entity in the properties panel while several entities are selected, every selected entity changes. Undo does not treat that as one change. Each entity registers its own step, and so does every keystroke or drag of a value box. Undoing a single edit of the selection then takes many presses. One edit of the selection should be one undo step that restores every entity it changed.

Today `OnPropertyChanged`, for an entity on a page, registers a `DependencyPropertyAction` for that one entity on every change of one of its argument properties. The panel sets the property on each selected entity in turn, so a multi-selection edit becomes a row of separate steps. A value box that registers at every change adds a step per tick as well. My plan is to build a single `EntitiesAction` for the edited property. It covers every selected entity whose arguments, taken from `GetArguments(item.GetType())`, include that property. If the entity is not selected, it covers only this entity. The action is built after this entity has already changed, so I store the old value for it with a new `SetOldValue`. The others have not changed yet, so their current values are still correct.

The later calls in the same pass then register identical actions. These need to merge, which means `EntitiesAction.CanMerge` has to stop returning false and compare the property lists. I also need an `IsRepeated` opt-in on `UndoAction`, so that drags and whole commands stay separate steps while value edits and arrow-key moves merge. Tests should pin down that repeats merge, that drags do not, and that a repeat registered after an undo starts a new step.